The album page code-behind is cluttered with needless noise, which makes the download and preview flow harder to read. Album ids are turned into text by hand before being formatted into storage paths. Fixed navigation addresses are passed through a formatting call that has nothing to format. The download handler tests the same null condition twice in a row, and the progress calculation casts a value that is already converted. I want this tidied so the intent is plain, with paths, navigation, download start and progress behaving exactly as they do today.

The page builds several isolated-storage paths by formatting `App.MainPageViewModel.SelectedAlbum.AlbumId`. These are the preview path set on the album and on the one-item `PhotoList`, the zip path checked before unpacking, the preview path in `PreviewButton_Click`, and the zip path in the download handler. Each call converts `AlbumId` with an explicit `ToString()` before handing it to `string.Format`. The id is probably an int, since the view model parses it with `Int32.Parse`. `string.Format` already turns its argument into text using the current culture, the same as a bare `ToString()`, so the explicit call only adds noise. I drop it, and the resulting paths stay identical.

Navigation has a similar issue. The calls to `/PhotoViewPage.xaml?selectedIndex=0`, `/PhotoThumbPage.xaml` (in two places) and `/AboutPage.xaml` wrap a literal in `string.Format` with no arguments. None of these literals contain braces, so formatting returns them unchanged. I pass the literals straight to the `Uri` constructor with `UriKind.Relative` as before. The preview still hard-codes index 0, which is correct because its list holds a single item.

The download handler is where I have to read most carefully. After asking for a transfer request, it checks `requestTemp != null` once to assign `transferRequest`. It then checks the identical condition again in a second block, which stores `transferRequest.RequestId` on the selected album and carries on from there. Nothing runs between the two blocks, and the first one only assigns. Merging them into one block that assigns first and then does the rest is equivalent. I keep the assignment at the top of the merged block because the following lines read `transferRequest`, not `requestTemp`. The null case must stay untouched. The existing comment explains why: a refused or queue-full request must not overwrite an earlier request that belongs to another album. Under the merged block, a null result still skips everything, including the assignment.

In the progress handler, `DownloadPercent` is computed as `BytesReceived` cast to double, divided by `TotalBytesToReceive` also cast to double, times 100. Once the numerator is a double, the divisor is promoted to double anyway, so the second cast is redundant. The guard `TotalBytesToReceive > 0` stays in place. That guard is what keeps an unknown (-1) or zero total out of the division, so removing the cast does not touch the divide-by-zero question.

The same kind of cleanup probably applies to the thumbnail page, the controller and the view models. They have `ToString()` on values passed to `string.Format`, `args.Result.ToString()` on what is probably already a string, a redundant `(int?)` cast and extra parentheses around a callback, and temporary `Uri` locals that are returned immediately. One of these needs a second look. Dropping `ToString()` on a possibly null `args.Result` changes where a failure would surface: a null would no longer throw at the `ToString()` call but would be passed into the parser. Whether that matters depends on how those handlers already treat errors.

None of this should change observable behaviour, so a test should pin down the outputs rather than the code's shape. It should check that the preview and zip paths for a given album id match the `Photos/{id}/...` form exactly. It should check that navigation targets are unchanged. A null transfer request must leave `transferRequest` and the album's `RequestId` alone, while a non-null one sets both. The percentage must come out the same for known totals, and it must not be updated while the total is zero or -1.